The ListSearch web service can only suggest colors. We also want it to suggest US states, so a search box can autocomplete state names. It should follow the same rules as the color search: match the typed text anywhere in the name, ignore case, and return results in alphabetical table order. Each state should carry a stable ID from 1 to 50.

Today GetColorsByName is the model. It builds a DataTable in code, walks its rows, and keeps a row when InStr on the upper-cased name and the upper-cased prefixText finds a hit. Each hit is returned through AutoCompleteExtender.CreateAutoCompleteItem with its ID. I am adding a sibling WebMethod with the same signature, taking prefixText and count and returning a string array, so an AutoCompleteExtender can point at it by name. The states table is filled from one comma-separated list of the 50 states in alphabetical order, and each ID is its position plus one. That keeps the IDs tied to the list order without typing them out by hand. I keep the DataTable shape and the InStr matching rather than inventing a new filter, so both methods behave the same. Like the color method, it does not cap results by count.

Names with spaces, such as "New Hampshire", are fine because the split is on commas only. The test should pin down the anywhere, case-insensitive match and the table order. Searching "new" should return New Hampshire 29, New Jersey 30, New Mexico 31 and New York 32, in that order. Any page that wires a search box to this method still needs a look.